After a single record (personal, regional, línea, dato inicial and similar) is inserted, the object returned as Result can't be read by the caller. Its properties fail once the data layer has finished with the database. Batch inserts also report success when nothing at all was stored, so callers have to parse the message text to notice the failure. One method also leaves a database instance open. Inserted records should stay readable in the response, and a batch that stores nothing should come back with IsSuccess false. A failed write must not look like a success.

Each single-record insert in this class checks for a duplicate and then calls _realm.Add(parametro, update: false) inside a Write. It returns Result set to that same parametro. Realm's Add turns the unmanaged object the caller passed in into a managed one bound to _realm. The Realm instance is then disposed, probably by a using block around the method body. After that, any property read on the returned object fails because its owning instance is gone. So Result is effectively unusable, even though the comment above the regional insert says the ids are "already set on the returned Result". The same pattern shows up in PersonalRealm, RegionalRealm, DatoInicialRealm and LineaRealm here, and in the sibling data classes.

I store a fresh copy built from the caller's fields and leave parametro itself unmanaged. The caller's object then keeps plain in-memory values and survives disposal. I considered two other routes. One is to re-query the stored object and return that, but it is managed by the same disposed instance, so it fails the same way. The other is to keep the instance alive longer, but that pushes lifetime management onto every caller. Copying is explicit and local. I keep update: false so that a duplicate primary key still throws and the outer catch still turns it into a failed Response carrying the exception message. Duplicate handling stays as it is.

The risk with a hand-written copy is leaving out a persisted property. That would silently store a partial record. For each type I list every field the object carries: IdPersonal, Nombre and IdRegional for personal; IdRegional, Nombre and Sigla for regional; IdRegional, IdPersonal and IsAdmin for dato inicial; IdLinea, Nombre, Matricula, IdRegional and Sigla for línea. I should check each model class to make sure nothing is missing. Another side effect is that later edits to the caller's object won't reach the database. That is the right behaviour for an insert result.

The batch methods are a separate problem. Their else branch, reached when nothing was inserted, returns IsSuccess = true with "No se Registraron todos los datos." A caller that checks only the flag treats a total failure as a success. I change that branch to IsSuccess = false and keep the message unchanged. The success branch stays as it is. One method also calls Realm.GetInstance(dbName) without a using block, unlike the others, so the instance is never disposed. I wrap it in a using so it is released alongside the write transaction. The other data classes follow the same patterns for orden de trabajo, tipo de inspección, vano, componente and tipo de estructura, and they need the same two fixes. Any caller that relied on the old flag probably needs a look.

Tests should cover three things. First, insert a record, let the method return, then read every property of Result and check each one matches what was stored when queried back. Second, insert a duplicate and confirm the failure message. Third, run a batch where every item is rejected and assert IsSuccess is false with the unchanged message, while a batch with at least one insert still reports success.